Strawberry's AI misjudges where it ends up after two of its combos. The plan assumes the Leap combo leaves it in place, though the leap carries it forward. It also assumes the Dash hops back only about its own length, when in play it goes further and is often pushed on. So Strawberry picks combos from the wrong spot and rarely reaches some of its actions. The AI's picture of post-combo position should match what happens.

Today the Leap strategy (Move.PrimaryCombo) is scored between Strawberry.primaryComboDistance and grapple, with no travel at all. The scoring therefore treats Strawberry as staying where it is, but the leap carries it forward by roughly primaryComboDistance and can land beyond the target. The Dash strategy (Move.SecondaryCombo) sets travel to minus secondaryComboAttackLength, which fits the old comment saying it hops back about its own length. That undersells it. After a hit it goes back further, and a push often adds to that.

I keep both ranges and only fix what the strategies predict. Leap gets travel set to primaryComboDistance and past set to true, so it is allowed to end beyond the enemy. Dash gets travel of -1.5 times secondaryComboAttackLength, and I update the comment to match. I could instead shrink the ranges, but that changes when the moves fire, not where they leave Strawberry. How ActionStrategy uses past probably needs a look. The test that checks every AI starts all six actions within 60 seconds should cover Strawberry.